When a PieceItemHolder is destroyed while its width show or hide animation is still running, the tween keeps going and writes to a RectTransform that no longer exists. That causes errors or warnings. Destroying the holder mid-animation should stop its animation cleanly.

Both animation methods in PieceItemHolder start a DOTween.To tween. Its setter closure writes _size.x and then pushes it into _rt.sizeDelta. The tween's handle is thrown away, so OnDestroy can do nothing more than set _rt to null. If the object is destroyed before the tween finishes, DOTween keeps calling the setter, which then touches a null or destroyed RectTransform. I'll store the returned Tween in a field and kill it in OnDestroy when it isn't null. Both methods share the one field, because only one width animation should ever be active at a time.

I could null-check _rt inside the setter, but that leaves a live tween running for nothing. Linking the tween to the GameObject with SetLink would also work, but an explicit Kill matches what I'm doing in SwipeFinger's dispose path with _tEnd. A test should destroy the holder partway through a fade and check that no exception is logged. A further case worth a look is calling one fade while the other is still running, since the earlier tween is simply overwritten rather than killed.